When a client disconnects, and when a client closes its project, the server has to release the client's subscription to the open project and its subscriptions to any linked projects. Today each path carries its own copy of that release logic. The copies are easy to let drift apart, and a missed subscription leaves the interest subscription manager holding interest for a client that is no longer there. The cleanup should be defined once, so that disconnect and close always release exactly the same subscriptions. Behaviour should otherwise stay as it is.

There are two teardown paths today: RemoveClient, and the close-project path that starts from a client id. Each one checks whether the client has a ProjectSubscriptionId and a ProjectId and, if both are present, calls UnsubscribeFromProject on _interestSubscriptionManager. Each one then walks LinkedProjectSubscriptionIds, when the collection is not null or empty, and unsubscribes each linked project using the key as the project id and the value as the subscription id. The two blocks are almost word for word the same. One works on the client taken out of _connectedClients, the other indexes _connectedClients[clientId] again and again. A comment in the close path says that linked subscriptions are released on close and in RemoveClient, which admits the logic is copied and has to be kept in step by hand.

I plan to move this into one private method that takes an IConnectedClient and does both releases. Both call sites will use it. The comment about where the release happens becomes the method's summary, so it no longer sits in just one of the callers. Another option would be to fold the cleanup into HandleClientClosingProject, since both paths call it next. I won't do that. The close path calls it only after it has replaced the client with a ConnectedClient that has null project fields, and that method takes an id and a project id, not the client itself. So the unsubscribe has to run on the client as it was before that reset.

The order of calls stays the same in both paths. In the close path the project id is read first, then the helper runs on the current client, then AddOrUpdate clears the project, and HandleClientClosingProject runs last. In RemoveClient the helper runs on the removed client, and only when TryRemove succeeded. Both guards stay as they are: a subscription id with no project id still does nothing, and an empty or null linked collection is skipped. The close path will read _connectedClients[clientId] twice, once for the project id and once for the helper, rather than several times. That is no worse than before, though the entry can still change concurrently between the reads and the AddOrUpdate.

Tests should show that disconnect and close each call UnsubscribeFromProject once for the main subscription and once for each linked pair, with the arguments in the right order. They should also show that no call is made when the subscription id or the project id is missing.